The navigation module never actually drives toward a new target. Without a motion-clear input, the computed displacement comes out zero, and the drive speed is fixed at 0.2 whatever the distance. Moves should cover the real distance, at a speed that scales with that distance within the configured minimum and maximum.

Two bugs in the motion planning block cause this. First, `_last = _next` makes `_last` an alias of the `_next` object. The later `copyFrom` into that object overwrites the previous target. Without a motion-clear input (`_input[4] == null`), `_curr` shares the same object as well, so `_dX` and `_dY` come out as 0 and `_distance` is zero. I want `_last` to hold its own copy via `_last.copyFrom(_next)`, so it keeps the previous target and the robot is taken to be there. That is better than allocating a new object each cycle. I should check that `_last` is constructed independently and never aliased elsewhere.

Second, `_speed` is computed as `_distance / 5`, but the clamp then receives the literal `.2`, so that value is thrown away. The fix is to pass `_speed` into the clamp. A test should check that consecutive targets give a nonzero distance in the queued 0x64 command, and that the speed follows distance/5 bounded by `_minSpeed` and `_maxSpeed`.